The guest appearance logic in UpdateAppear counts the guests inside by walking the whole humans list on every call, and it lives inside the data object, which reaches into the screen's human collection. The count of guests inside should come from the store screen that owns those people. Appearance behaviour should stay the same.

Right now UpdateAppear resets appear_guestNowNum to zero and then loops over apdat_.humans_. It increments the count for every Human whose GetCharaData().charaType_ is 0. That runs on every call, before the appearCnt countdown, so most calls do the counting and then return null straight away. It also ties the appearance data to the screen's list of humans. The store screen already calls UpdateAppear from UpdateGuests, so I'll have it set udat_.appear_guestNowNum from its own CountGuests() just before that call. UpdateAppear then simply trusts the field, and I'll note that in the doc comment.

The risk is any other caller of UpdateAppear. It would now see a stale count, so I still need to search for other callers. CountGuests must match the old rule exactly, counting only charaType_ 0. A test should check that the PASSER_LIMIT check still blocks arrivals once the number inside reaches the limit. It should also confirm that a guest added in the same update is counted on the next call.